The test build of the cycle race can get a rider to the track, but nothing ever fights them: the monster part only sets up the end-of-monster dialog. There are no mini monster prefabs for the themes, no reward settings and no HUD star burst. So the monster round (questions, answers hanging on its arms, explosions, points) never happens and cannot be tested. The mini monsters need the same kinds of pieces the race already makes: still timed effects, a floating points label, positioned child parts and 3D text labels. These should be built the same way in both places.

The race scene builds its prefabs by hand, and it repeats itself. The cycle death is an asset with a CycleProjectile whose `_LifeTime` is 2. The points label is an asset with a MeshRenderer, a TextMesh and a CyclePoints with `_Speed` 2. The track sign, each obstacle part and the `Cycle` child of the standard cycle are all made the same way: create an asset, parent it under the prefab, place it, and often give it a MeshRenderer plus a TextMesh with some text. Each of those sequences is written out inline, several times over.

The monster scene now has to build a mini monster for every theme. That monster has a body label, four arms placed around it, answer texts, an explosion effect and its own points label, and the HUD gets a star burst. Those are exactly the pieces the race scene already knows how to make. Writing the same inline sequences a third time in another file would let the two drift apart, for example a points label that rises at a different speed, or an effect missing its life time. So I want RaceScene to expose small public builders: a timed still effect given a name and life time, the points label, a child part given a parent, name and local position, and a 3D text applied to an existing object that returns that object. Returning the object lets calls nest, as in a text on a child, and that keeps both scenes short.

I'm keeping them as static methods on RaceScene rather than starting a shared helper class. The race scene already hosts `Obstacle` and `Track` and calls `MainScene.Path` this way, the monster scene already calls `MainScene.Ui` this way, and that pattern is enough. Once the helpers exist, the race scene should use them too: the cycle death, the track's points, the sign, the obstacle parts and the cycle body. That way there is one definition of each piece.

There are a few details to watch. The old sign set `transform.position`, while the child builder sets `localPosition`. Those match only if the track root sits at the origin, which is probably true for a freshly created asset, but I should confirm it. The obstacle part used to get its parent before its local position was set. With the builder, the parent is set first and the roll times the floor offset becomes the local position, so the order is kept. The local rotation is still set afterwards. The points label now gets its text set to empty, where before the TextMesh text was left at its default. That is probably the same value, but it deserves a look. The text helper adds components, so it must not be called twice on one object.

On the monster side, the mini monster's explosion, the HUD star burst and its points label would all come from these builders. The star burst then gets a UiEmitter on top. Whether an instantiated monster is active also matters once a real prefab exists, so the game manager's spawning code needs a look. The RaceTests `StartRace` helper has to be reachable from a new monster test class.

A test should ride a race to the monster and check several things: that a multiplication question appears with four answer labels, that right answers advance the count and the score, and that three correct answers show "Monster Beaten!" with the 100 bonus before the race goes back to normal. It should also cover a wrong answer costing health. The existing race tests should keep passing unchanged, which pins the refactored track, sign, obstacles and cycle.